The target-finding code sets up its raycast buffer through a method whose name, rzn, says nothing about what it does. This makes the targeting raycasts hard to read and maintain. The buffer's setup call should have a clear, descriptive name at every place TargetFinder uses it. Targeting behaviour must stay exactly the same.

In TargetFinder, two places prepare the shared _raycastBuffer before calling RaycastBatch.Run. One is the path that considers each candidate target and casts toward it along offset.normalized. The other is the roll-rotated ray path that passes target.TargetKind. Both call rzn with the origin, the rigidbody, the origin again, a direction, search.range, the voxel grid, a target kind and a null Byte3?. The name is unclear, and a reader has to go look up the buffer type to learn that the call only loads the ray parameters. I am renaming it to Setup at the definition and at both call sites here, and any other callers elsewhere in the project probably need the same update. The argument order and values stay the same. This is part of a wider naming cleanup: the screen navigator's listener methods are being collapsed to a single AddScreenListener/RemoveScreenListener pair in the same effort.

I am not changing the parameters or splitting the call, so behaviour should be identical. The result field rzo keeps its name for now. The check is simply that the project compiles and that hit detection in both targeting paths returns the same first hit as before.